Every screen test (the gift bag details view, building construction, tasks and others) sets up the same fixture by hand. Each one resets the engine, builds a UIRoot, creates the managers, clears the databases, sets the default language, and stands up a loopback server for the client. Each one also tears all of that down again in its own Dispose. The copies have already drifted apart: some reset Message.instance or set a read timeout and others don't. The gift bag tests should use the one shared fixture so that setup and teardown behave the same everywhere and new tests stay short.

Right now GiftBagDetailsViewTests implements IDisposable itself. Its constructor calls Engine.Reset, makes a "UIRoot" transform, and news up UIManager, PoolManager and TimerManager. It then clears DatabaseManager and sets an empty language. After that it creates a LuaManager, registers itself on Message.instance for Purchase_Success, and opens a TcpListener on port 0 so the client can connect. Once connected, it writes a S2C_RECHARGE_GIFT_INFO_RES packet built from UserRechargeGiftInfoRes. Finally it polls Client.Instance.Update up to 200 times with 10 ms sleeps until the gift database reports 1002 as purchased. Dispose hides "GiftBagDetailsView", removes the message listener, closes the client and disposes the stream. Unlike the building construction tests, it never replaces Message.instance and never sets a ReadTimeout on the server stream.

That whole block is a near copy of what the other screen tests carry. The building construction tests also keep private Text, Sprite and Tap helpers and their own NextRequest reader. The task tests have their own Request and Reply. The duplication is the real problem: each file gets the fixture slightly different, and a fix to one copy doesn't reach the others. I'm introducing an abstract TestGame base that owns the common state. It holds mRoot and mServer. Its constructor takes the names of the views to hide at the end, and it resets the engine, managers, a fresh Message, the databases and the language. Connect sets up the loopback connection with a 2000 ms read timeout. Dispose hides each named view, closes the client and disposes mServer only if it was made, so tests that never connect are fine. The helpers the tests share (Text, Sprite, Tap, sending a reply and pumping until a condition holds, and probably reading the next request) belong there too. I still need to check their exact behaviour as I write them.

I could have made this an xUnit class fixture or a collection fixture instead of a base class. But these tests need a fresh engine and fresh managers per test, not per class, and they already sit in the "Engine" collection for serialization. Plain inheritance with constructor and Dispose matches the per-test lifetime xUnit already gives them, and lets a subclass hide a helper when it needs extra behaviour. TaskViewTests does this with its own Reply that also runs an engine frame.

For the gift bag file, the constructor becomes base("GiftBagDetailsView"). It keeps the parts specific to this screen: the LuaManager, the Purchase_Success registration and the gift reply. The reply goes through the shared Reply with the HasPurchaseNewsGift(1002) condition. The Dispose override goes away entirely. The only thing it did beyond the base was remove the listener, and since the base now installs a new Message per test, a stale registration can't outlive the test. Cells and the assertions switch to Sprite and Text on a transform plus path. One call has to stay as it is: the tap on the bought pack expects UICamera.Tap to return false, and the shared Tap asserts true. So Assert.False(UICamera.Tap(...)) stays direct, and only the positive tap on pack 1001 uses Tap.

An edge case is whether the shared Reply keeps the same waiting budget as the old loop, 200 tries of 10 ms. If it gives up earlier, the constructor could finish before the gift database is filled. I'll check that when writing the base. The base also now sets ReadTimeout, which this file never did. That only matters if a test reads from mServer, and these tests don't appear to.

The existing facts should keep pinning the behaviour down. The bought pack shows the grey NShop atlas and the grey arrow, and tapping it does nothing. The price label joins the old and new prices. A failed store purchase logs the unpaid message, counts no purchases and shows "Purchase failed" in the alert. If they pass unchanged on the shared fixture, the refactor kept behaviour intact. The other converted test classes need the same treatment and a run.